The enum that records how a `PdfImage` is oriented (rotated or flipped) is called `TextFileSet`. That name has nothing to do with images or orientation. Anyone reading `PdfImage`, or the code that draws images, has to work out from the comments and the width/height swapping that this value is an orientation. The orientation type should have a name that says what it is, and so should the other oddly named helpers used in the same graphics code. The code should then read clearly. Image sizing and drawing must behave exactly as they do now.

`PdfImage` keeps its orientation in a private field typed `TextFileSet`, which starts out as `TextFileSet.logID`. It exposes that field through the internal `FormatCondition` property. The width and height getters compare the field against four members: `logID`, `childWindow`, `fontInitialized` and `optionsMap`. For those four they report the stored dimensions as they are. For any other value they swap them. The logic is fine; only the type name misleads. The same problem turns up in the drawing code, which saves `image.FormatCondition` as a `Pcl.TextFileSet`, resets it to `logID`, and switches over the cases. It also turns up in the static helpers `StoreSite` and `ConnectionSite`, which actually build content-stream operators and hold CJK font tables.

I'm doing a straight rename: `TextFileSet` becomes `ImageOrientation`, `StoreSite` becomes `ContentStreamBuilder`, and `ConnectionSite` becomes `CjkFontTables`. I'm not adding a `using` alias or a wrapper type, because an alias would leave the old misleading name in the declaration and spread two names for one thing. I'm leaving the member names (`logID`, `currentHandler`, `logToken`, `keywordsCount` and the rest) alone for now. That keeps this step purely mechanical and easy to verify. Renaming them is worth a separate pass.

Nothing else about behaviour changes. New images still start at `logID`, the swap conditions in the width and height getters keep the same four members, and the draw switch keeps its cases and arguments. Besides this file, the enum declaration itself needs renaming; it is probably in the Pcl namespace. The drawing code's switch, and every caller of the renamed static helpers, need updating too. A project-wide search for the old names should come up empty. A test should pin down two things. First, a fresh image reports its stored width and height unchanged. Second, setting `FormatCondition` to a value outside the four swaps the two, so a 100x200 stream reads as 200 wide.